The request classes have a recurring pattern where the awaited result of `httpClient.PostAsync` is stored in a variable named `task` and then copied into `response` straight away. The name is wrong, because after the await the value is an `HttpResponseMessage` and not a task. The extra copy adds noise to every endpoint method. This makes the request code harder to read and review, and it invites confusion about whether something is still pending. The request methods should assign the response directly. Behaviour, status handling and returned tuples must stay exactly as they are.

Each request method in this file builds a `FormUrlEncodedContent` from `values` and awaits `httpClient.PostAsync(...)` with `ConfigureAwait(false)`. It puts the result in a local named `task`, then does `var response = task;` or, in the general-data method, `response = task;`. After that it calls `EnsureSuccessStatusCode`, reads the body and deserializes it. The `task` local is misleading because the await has already unwrapped it into an `HttpResponseMessage`. The copy does nothing: the same reference just gets a second name. There is no bug behind this, only a readability problem repeated across the post-data, delete-conversation, general-data, create-account, user-data and follow-user methods.

My fix is to await straight into `response`. I keep `var` where the local was declared inline. In the general-data method I assign to the already declared `response` in both branches of the include-users conditional, because `response` is used after the if/else. There each branch currently declares its own `task`, so I drop those declarations. The URL stays the same in each branch: with users included it is `API_Get_General_Data + StringTable.Get(20797)`, otherwise plain `API_Get_General_Data`. I leave `StringTable.Get(20797)` untouched and don't need to know what it holds. I also keep `ConfigureAwait(false)` exactly where it is now. Dropping it or adding it elsewhere would change which context continuations resume on, and this change is meant to be purely cosmetic.

I considered a shared helper that posts and reads the string, since the pattern repeats. That would change structure across methods that differ in their handling. At least one has comments about non-2xx statuses becoming a 404 result while a 400 only comes from a success-status reply. A helper is a bigger change than the problem justifies, so I'm only doing the local inline.

Edge cases are minimal. The `task` identifier must not be referenced again further down in any method. Since each one goes straight to `response.EnsureSuccessStatusCode()`, that looks fine, but I'll confirm after the edit that it compiles. In the branched method, scoping changes slightly because the branch-local `task` disappears. `formContent` stays branch-local as before. The same cleanup pattern (`stringContent`→`result`, `responseContent`→`json`, `httpResponseMessage`→`response`, `ex`→`e` in catch blocks) goes through the sibling request files. I'll do those too so the style stays consistent, and I'll keep any `ConfigureAwait` presence or absence as it is in each.

No new behaviour needs testing. Any existing tests for these request methods should pass unchanged. If I add coverage, it should stub the HTTP handler and check the outcome paths. A success-status reply with `Api_status` 200 should return the success result. A non-2xx status should still go through `EnsureSuccessStatusCode` into the catch and give 404 with the message. For general data, I'd check that the request URL carries the suffix only when users are included.